On a PC whose regional settings use a comma as the decimal separator, such as German, the recalibration panel misbehaves. Calibration conditions and the sampling-point grid show numbers with commas. The grid and its prompt expect a dot, so a value typed with a dot is either rejected or misread, and sorting by value breaks. What I want is for every number in this panel to be shown and accepted with a dot, whatever the Windows culture is, so that values round-trip exactly to the device. I also want the measurement update timer to go away together with the form.

Right now the panel formats values with the current culture. In the calibration-condition text boxes, ToString("G5") is used for temperature, inlet pressure, differential pressure and the two accuracy fields. In the sampling-point grid, ToString("G6") is used for the x and y columns, both when a table is loaded and when values are rescaled after a unit change. Input also goes through the current culture. CheckCellContent calls float.TryParse, GetFloatFromCell calls float.Parse, the write path uses Convert.ToSingle on the condition text boxes, the text-box validators use float.TryParse, and _DataGrid_SortCompare parses both cells the same way.

Under de-DE, a value shown as "23,457" parses back fine, which is why the code looks consistent. The trouble is that the grid's prompt asks for a dot. Under de-DE, "19.6" is either rejected or read with the dot taken as a group separator, which gives the wrong magnitude. The device and the user expect dot-decimal numbers, so the fix is to make the culture explicit everywhere in this file.

One option would be to force the thread culture to invariant for the whole application. That is heavy-handed. It would also change how other parts of the UI format things. Instead I pass CultureInfo.InvariantCulture to every ToString, Parse, TryParse and Convert.ToSingle call that handles floats here. For TryParse, that overload needs NumberStyles too. I use NumberStyles.Float, which allows a sign, a decimal point and an exponent, and leaves out thousands separators. Float.Parse with a provider defaults to Float combined with AllowThousands, so it is slightly more lenient than the TryParse check. That doesn't matter much, because GetFloatFromCell is only called after CheckCellContent returns ValidFloat. The comment on CheckCellContent should now say that numbers are read invariantly. The "G5" and "G6" precision stays unchanged. The date boxes use integer ToString and Convert.ToInt32. Integers have no decimal separator, so I leave those alone.

The sibling panels have the same pattern. One has its own GetFloatFromCell, a CheckCellContent and the same grid formatting. Another parses fullscale flow and the initial calibration conditions, and its error message already tells users to use a decimal point. All of these need the same treatment, or the app will be inconsistent. The others probably need a look for any remaining culture-dependent parses.

While I'm here, _MeasureUpdateTimer is created with new Timer() and nothing owns it. I will construct it with the form's components container so it is disposed together with the form. That stops Tick from firing against a disposed control.

Tests should run inside a comma culture such as de-DE and restore the previous culture in a finally block. They should load a known table into the device, for example (0, 0) and (1, 0.98), and check that the grid shows dot-formatted values. They should also enter dot values, check that recalibration reads them exactly, and check that the calibration conditions written back match the text entered. A sort test under de-DE would confirm the rows come out in numeric order.